This customs-declaration service does not build. Several private members refer to order lines that nothing in the tree ever fills in, and the only methods that use them are already fenced out. Also, the check that the location being worked on actually holds stock is not defined anywhere. I want the service to compile again without losing the dead code: keep it, but exclude it from the build. Restore the stock check so that an empty location stops with a clear business message rather than failing obscurely further on.

Three members in this file cannot compile. The first is the private order-detail property under 私有属性, which filters `OrderDetail`. The second is the 配货检查 check, which reads `CanPickOrderDetail`. The third is the helper that spreads several stockup details onto pick details, which also reads `OrderDetail`. Nothing in the tree writes `OrderDetail`. Their only readers are Pick, StockupPick, PickByLot, GetInventoiesByLotAttribute and BuildQueryItemByDetail, and those are already left out. I will wrap each of the three in `#if CANNOT_COMPILE` with a comment naming its callers and the missing piece. That matches how the other services and interfaces in this batch are handled. Deleting the code would lose it, and stubbing `OrderDetail` would mean guessing its shape, so I am doing neither. The directives sit inside the existing `#region` blocks, which is fine for C#.

The other gap is a stock check that is missing. I am assuming the remaining code calls it, but I still need to confirm the call sites. FullExField takes the owner from the first row of `_vinventoies`, so an empty or null list would fail there with an index or null error instead of a meaningful one. The new private method `CheckInventoryExist` treats both null and zero count as "no stock". In either case it throws a `BusinessException` built from `C.R("{0}[{1}]没有库存")`, `C.R("LOC")` and `_loc`, following the message style already used in this service.

Before calling this done, I need to confirm that the project builds with `CANNOT_COMPILE` undefined, and that nothing that remains in the build still references the fenced members. A test should pin down three things. A location with no inventory rows must raise the business exception that names that location. A null inventory list must do the same. A location with stock must pass through to FullExField unchanged.